Search highlighting in the chat dialog goes wrong in messages with several inline parts. Hits in later runs or links can be missed. Highlighted text from a run can move to the end of the message, so the text comes out in the wrong order. Also, when new messages arrive and the search is rebuilt, the "current hit" position can point at a hit that no longer exists. Highlighting should keep text order and mark every hit. The current hit should only be kept when it is still valid.

In the highlighting loop, each inline is split into new inlines around the matches. That loop is controlled by bToEnd and iSearchStartIndex, but neither is reset per inline. After the first inline finishes, bToEnd stays true, so later inlines are never scanned, or they are scanned from a stale offset. I reset both right before the while loop. When the inline is a Run, the code removes it and then calls AddRange. That puts the split pieces at the end of ivList rather than where the run was, which scrambles message order. I use InsertRange at index i instead. Because Remove already shifted the list down by one, the pieces now occupy i through i+Count-1. So the index advances by Count-1, and the enclosing loop's own increment (presumably i++) lands on the next original inline. An empty newInlines would give -1. I should check whether that can happen; the loop probably always emits at least one piece.

In Search with keepPrevSearchStatus, the old currentItemIdx and currentMatchIdx are copied back with only a non-negative check. A rebuilt hit list may lack that item, or the item may have fewer matches. I restore both only when itemStatus holds an entry with that itemIdx and prevMatchIdx is below its totalMatchCnt. Otherwise the fresh defaults stand. The doc comment needs updating to match. Tests should cover three cases: a message with several runs where each contains a hit, keeping order and marking all hits; a retained cursor after an append that keeps the hit; and a reset when the hit disappears.